The test app's main window misbehaves in two situations. First, when the machine runs a culture that uses a comma as its decimal separator, such as German, the listed scale values like "0.50" are not read with the point as the decimal mark, so the engine delay comes out wrong or the parse throws. Second, engine callbacks that arrive during or after shutdown can still try to marshal onto a form that is already disposed. Scale values should be read the same way in every culture, and late engine messages should be ignored once the form is gone.

Every engine callback in this form (state changes, model and log publishing, output, data reports, ticks, event queue changes) runs on the engine's thread. It calls this.Invoke to reach the UI thread, which blocks the engine until the handler returns. The only guard is this.Disposing, which is true only while Dispose is running. Once disposal has finished, Disposing is false again, so a callback arriving a little later passes the guard and calls Invoke on a disposed form. That probably throws on the engine thread. Adding IsDisposed to each guard closes that part of the window. A check-then-act race remains between the test and the Invoke, and the guard only narrows it. I won't restructure the marshalling here. The monitor form's publish handler has the same guard, so it gets the same change.

The scale text comes from the mode lists as strings like "0.50". It is handed to Double.Parse with no culture, so it follows the current thread culture. Under de-DE the point is not the decimal separator, and the result is wrong or the parse throws. The strings are fixed and always use a point, so the right fix is to parse them with CultureInfo.InvariantCulture rather than localize the list. I considered replacing the point with the current separator, but that would still fail for any value a user types. The combo box handlers in the other form use double.TryParse and double.Parse the same way, so they need the invariant culture too. For TryParse that means passing NumberStyles.Float explicitly. A typed "0,50" will then be rejected and reset to "1.00" instead of being read as one half. That is consistent with the list.

Alongside this, the load path should re-enable the scale box for non-resume files when the mode allows it. The HRR dialog should be disposed after use. The model tree update should match keys only among direct children, so that a nested key of the same name is not reused at the top level. The event editor visibility reset should also hide the junction-output and parameter editors.

Tests should set the thread culture to de-DE, enter "0.50", press Return, and check that the engine scale is 0.5. Another test should publish a model whose top-level key also appears nested and check that each gets its own node. A further test should cover a second fan with two points, checking that the fan editor shows only that fan's own points and that a third point from another airway is not added with them.